The zone type and club mode getters only work when the registered hit zone service is the concrete HitZoneDataProcessor class. Any other registered implementation, such as a test double, makes them fail. They should read these values from whatever implementation the service locator provides.

GetHitZoneDimensions already calls CoreServiceLocator.Instance.HitZoneDataProcessor directly. GetZoneType and GetClubType do not. They first cast that service to the concrete HitZoneDataProcessor and then read SelectedZoneType and ClubTrackingType. That cast ties this class to one implementation. If any other type is registered, the getters throw an InvalidCastException. The cast also hides the fact that the abstraction is being bypassed. The return types stay the nested HitZoneDataProcessor.ZoneType and StatusData.ClubMode, so callers do not change.

The fix is to drop the casts and access the members through the locator's property, as the dimensions getter does. This only compiles if the locator's declared type exposes SelectedZoneType and ClubTrackingType. It probably does, but I still need to check that declaration. I don't want to add a new accessor or a type check with a fallback, because that would keep the coupling. A test should register a non-concrete implementation with known zone and club values. It should then assert that both getters return those values without throwing.